Unsaved edits in the invoice design editor already reach invoices. If I change the design and an invoice is finalized before I save, or I keep editing after saving, the invoice's frozen design includes those unsaved changes. Only the saved design should ever apply.

`DesignRepository.Laden` hands out the cached `geladen` instance itself, and `Speichern` stores the caller's object as the cache. The editor and finalization therefore share one object. `Finalisieren` probably takes its `DesignStand` from that cache, so any unsaved field change shows up in the next invoice. I'll make `Laden` return a copy of the cache and make `Speichern` cache a copy. Copying on only one side would still let the caller keep a live reference after saving. A `Kopie` via `MemberwiseClone` is enough as long as the properties are values or strings. Any reference-typed member would still be shared, so the class needs a look for that.

The test should pin down both directions. An invoice finalized before saving keeps the stored mode "Seite", even though the loaded object was set to "Kopf". An invoice finalized after saving gets "Kopf" with `RandOben` still 20, not the 99 set after saving.